Two test classes each carry their own private helper that writes a sign-in token and its expiry into the fake local storage. ServiceClientTests calls its helper SignedIn and always uses an expiry one hour ahead. The authentication-state tests call theirs Stored and take the expiry as an argument. Both write the same two keys in the same way. The duplication means a change to how the token is kept must be made twice and may drift between suites. One shared way to put a signed-in token into local storage is wanted, available to every test that derives from the common test context.

Today ServiceClientTests has a private SignedIn(token) helper. It writes authTokenExpiry as DateTime.Now.AddHours(1) formatted with "o", then writes authToken. The auth-state tests have a private Stored(token, expiry) helper with the same body, except the caller passes the expiry. Both write into LocalStorage, the dictionary that LibraryTestContext already exposes as a protected property. The logic belongs to the base class and has simply been copied into each suite.

I'll add one protected method on LibraryTestContext that takes both a token and an expiry and writes the two keys exactly as the existing helpers do. Taking the expiry as a parameter matters because the auth-state tests need a past expiry, DateTime.Now.AddMinutes(-1), to exercise the sign-out path. A base helper with a hardcoded one-hour expiry, like SignedIn, would not cover that case. I could keep SignedIn as a thin wrapper for brevity, but one helper is simpler. Spelling out DateTime.Now.AddHours(1) at each call in ServiceClientTests also makes the expiry visible in every test. The "o" round-trip format and the key names must stay byte-for-byte the same, because the token auth state provider reads those keys. Probably it parses the expiry back, so that format should not change.

Then I remove both private helpers and switch every call site to the shared method. That means the four calls in ServiceClientTests (Ads, TraficEx, the Account/auth client and Users) and the four in the auth-state tests, including the long claims JWT in GetUserClaims and the redirect check in ValidateUserAuthenticationForPageAsync. It is worth checking whether other test classes deriving from LibraryTestContext have a similar private helper that could now clash with or duplicate the new one.

No behaviour changes, so the existing tests are the check. They should still pass unchanged. The future-expiry and expired-token cases together pin down that the shared helper writes what the provider expects. The bearer assertions in the service client tests confirm that the stored token is the one sent.